The tests assume the adapter exposes exactly one display. With more than one display they fail on setup and on the cross-instance brightness check, even though the behaviour under test only needs one display to work with. The tests should keep passing when an adapter reports several displays, so that multi-display setups such as combined displays can be exercised.

Right now the constructor sets display_ through Assert.Single(adapter_.Displays). The persistence check also reads the brightness through other.Adapters.Single().Displays.Single(). Both throw as soon as more than one display is present, so every test in the class fails during setup. That is a problem because multi-display scenarios are probably what the combined-display work needs. I still want Assert.Single on library_.Adapters, because one adapter remains a real expectation. For displays, I'll take Displays.First() in both places, so the first display is the one the tests act on.

The brightness check reads the same display through a second ZenvonorLibrary instance. That only holds if both instances list displays in the same order. I'm assuming enumeration order is stable, and that should probably be confirmed. Tests elsewhere that pinned the display count with Single get the same treatment: take the first display, or use Assert.All where the assertion applies to every display.